The UI hard-codes game limits as bare numbers. The bank text and the bank header both say 40 items. The travel-menu check uses 3.2 units as the distance an NPC must keep before F opens the waystone menu. If the game's real bank size or talk range changes, these screens will quietly show or check the wrong values. They should always follow the game's actual limits.

Right now the bank panel writes its capacity as a literal 40 in two places: the "Das Bankfach fasst … Gegenstände" info text when the bank opens, and the "Bankfach count/40" header in ShowBank. A comment even warns that both must match the vault's real limit, which shows how fragile this is. The F-key travel check also compares NPC distance to the player against a bare 3.2f, and that value probably should match the range at which talking to an NPC is possible. I will point both bank strings at Gear.BankSize and the distance check at NpcView.TalkRange. The stale comment then goes away. Keeping the two strings in sync by hand is the bug.

Other files are doing the same cleanup for the waystone range, pickup range, hotbar slots, first scene and appearance bounds, so this fits one pass. I still need to check that Gear.BankSize is 40 and that NpcView.TalkRange is 3.2, so behaviour does not shift by accident. The comparison stays strictly greater-than. A test should check that the header reads count/BankSize and that F does nothing when an NPC is exactly at TalkRange.